The XML doc comments on the record-selection text boxes in WK.Radar.Windows, FuncionarioTextBox among them, are written in Portuguese, while the rest of the documentation is wanted in English. Developers who do not read Portuguese cannot follow what these fields accept and expose. Translate the summaries into clear English, keep their meaning exact, and leave behaviour untouched.

FuncionarioTextBox has three Portuguese doc comments. The class summary says the field takes an employee's code and puts the name in DescricaoLabel, and that RegistroChanged fires when the chosen employee changes. It also says a dismissed employee is rejected unless ExibirDemitidos is set, that FilialTextBox restricts choices to the selected branch, and that with multiple selection on, comma-separated codes fill ObjetosSelecionados. The summary on FuncionarioSelecionado says it holds the employee only when exactly one is chosen. The summary on IdFuncionario gives the chosen Id, with 0 meaning none, and says setting an Id shows that employee's code.

I will translate these one for one and keep every identifier and condition, such as 0 meaning none and the single-selection case. "Demitido" becomes "dismissed" and "filial" becomes "branch", so the wording matches the sibling boxes. Those include FilialTextBox, EventoTextBox, MotivoRescisaoTextBox, DepartamentoTextBox, HistoricoTextBox and the RegistroTextBox base, and they are translated the same way, with the same phrasing for multiple selection and for "set only when a single … is chosen". Only comments change, not code, so there is nothing to test beyond a clean build. Checking that the XML doc output contains no stray Portuguese in these classes is worthwhile.